Local storage on iOS corrupts text files. Writing non-ASCII text such as "héllo wörld" comes back mangled. Overwriting an existing file with shorter content leaves stale bytes from the old content at the end. Text should round-trip exactly, and overwrite should replace the file's whole contents.

WriteTextFileAsync encodes the string with Encoding.ASCII before handing the bytes to WriteFileAsync. ASCII turns every character above 127 into '?', so accented text can never be read back as written. The reader probably decodes UTF-8, so encoding with UTF8 fixes the round trip. This also means Length in the file info, which counts bytes, can now differ from the character count. In WriteFileAsync, when the file already exists, the default mode is FileMode.Open, and only Append switches it to FileMode.Append. Open puts the stream at offset zero but keeps the existing length, so a shorter write leaves the old tail behind. FileMode.Truncate clears the file first and still fails if the file is missing. That fits, because this branch only runs when IsFileExisted is true. Create would also work, but it hides the existence check.

A test should write a long non-ASCII string, then overwrite it with a shorter one, then append, and read back the exact text. It should also check that the byte length is reported, for example 8 bytes for "hï ünd". Binary writes, rename, delete and the folder paths should keep working in a temporary HOME sandbox.